The test for the client's failure when its server can't be reached currently points at port 1 on localhost, which shows nothing about the real service going down. The test should stop the local LorroRo service itself, check that the client reports failure, and then bring the service back.

Right now FailsWithoutArgumentOrServer checks two things. Running Program with no argument returns 8, and pointing it at https://localhost:1/ returns 4. Port 1 is an address nothing listens on. It is not our service stopping, so the test only covers a made-up case. The nginx instance in the test environment serves LorroRo on 8443, and it is configured by nginx.conf under Host.Run. A more honest test sends nginx -s stop with that config and waits about a second so the port is really closed. Then it runs the client against https://localhost:8443/ and expects exit code 4. The neighbouring DorvaVik test is moving the same way: it kills the real stub instead of rewriting its config.

The risky edge is leaving nginx down. Other tests probably depend on it, so the restart goes in a finally block and asserts that nginx starts again with exit code 0. The missing-argument check stays as it is, returning 8. The test also needs Path from System.IO, which the file should already import. I'll rename the test so its name says what it covers.